The test helpers for tapping a button and for killing an enemy are copied word for word into several test classes. The copies can drift apart, and each new test class has to paste them again. Every test class should share a single version of each helper.

Today TallyTests and BloodRushTests each have their own private static Kill. It finds "OuterCollider", takes its parent as the enemy, and loops up to 10 times pressing Slash, touching OuterCollider with Gargoyle, and releasing. Then it asserts that the enemy is inactive. ControlsTests and EnemyTests each have a private static Tap that holds a button for two frames and releases it. The bodies are the same, though only the ControlsTests copy has a doc comment. They all derive from GameTest, which already offers Run, Frames, Find and Pc.

So I'm moving both helpers into GameTest as protected static, keeping the bodies unchanged and keeping the doc comments. I'm not putting them in a separate static utility class, because they depend on the GameTest helpers anyway. Each subclass then drops its copy. I need to make sure no other class still defines a Tap or Kill that would hide the base versions. No new test is needed, since the existing Controls, Enemy, Tally and BloodRush tests should still pass unchanged.